A mapping whose From field no longer exists in its structure is kept, as long as the To side resolves. The From-field check is overwritten by the To-field check. Stale mappings with a missing source field should be removed, so that bad mappings are not left in the metadata.

In this cleanup, `_Delete` is first set from the From side. When `_FromParameter` points at a structure, `_Delete` becomes true if `Parent.Structures[...].Fields.GetByFriendlyName(_Mapping.FromFunction.FieldName)` returns null. Then, whenever `_Mapping.ToFunction.FieldName` is non-null, the To block resets `_Delete` to true and decides on the To side alone. The existing comment admits this: the From result is overwritten. So a mapping with a missing From field but a valid To field survives.

The smallest fix is to enter the To block only when `!_Delete`. A missing From field then keeps the mapping marked for removal, and the To check can still remove a mapping whose From side passed. I could instead combine two separate flags, but gating the check keeps the existing reset-and-prove structure and skips a needless lookup. Custom functions with no structure still follow the To block's own logic, unchanged. Tests should cover four cases: From missing and To valid deletes the mapping; From valid and To missing deletes; both valid keeps it; a null To field name leaves the From result alone. I'll also update the comment.